The harvest-year price forms (PSM prices and the other Preise+Kosten grids) should record when a price was last changed, so users can see how current a price is. The Maschinenpreise grid has several price columns, each with its own MwSt and Brutto. There, Brutto should follow Netto and MwSt when typing, as it does on forms with a single price column. The shared test covers only one price column per form and never checks the change time, so it should check both behaviours on every form.

The shared helper PreiseUndVorjahr opens a form, sets spnErntejahr to 2030 and types a price into the given column. It then closes the form and reads the saved value back. It only enters the MwSt path if the grid has a column literally called "MWST", and it reads Brutto from a column literally called "BRUTTO". The Maschinenpreise grid names its columns per price, such as V_PreisStd, V_MwStStd and V_BruttoStd. On that form the fixed lookup never finds a match, so the Brutto calculation goes untested there. Nothing checks the change time either.

I plan to derive the partner columns from the price column passed in, by replacing PREIS with MWST or BRUTTO. I prefer this to a separate parameter per test, because the naming pattern already holds on the forms. I also need a guard for when the replacement changes nothing, so that a price column whose name lacks PREIS does not look up itself as its MwSt column. The existing null check still sends forms without MwSt down the plain typing path. In the Maschinenpreise designer, each price, MwSt and Brutto column also has to be bound to its edit repository (txtV_PreisStd and so on), so typing goes through the same editor the form's calculation relies on. I still need to check that every price form's save path writes the change time.

The test should pin down three things: the typed 10 is stored for 2030, Brutto becomes 11.9 after MwSt 19 where the form has MwSt, and LETZTEAENDERUNG for 2030 comes back as a DateTime rather than DBNull. The Vorjahr part stays as it is.